When building write-off and invoice line items for the fiscal API payload, the code copies a net amount into a second, meaninglessly named local (num2, num7) just before using it. Readers then have to check that the two values really are the same. The task is to remove these redundant copies so each line item reads directly from the clearly named net amount. The JSON produced for write-offs, invoices and credit notes must stay exactly the same, so this is a readability cleanup only.

In the write-off path, `netAmount` is computed as the amount minus Tax1, rounded. It is then assigned to `num2`, and `num2` feeds `UnitPrice` while `netAmount` feeds `TotalAmount`. In the invoice path, `netUnitPrice` is assigned to `num7`. `UnitPrice` uses `netUnitPrice` and `TotalAmount` uses `num7`, each multiplied by the credit-note sign. Nothing writes to either copy between assignment and use, so the alias and its original always hold the same value. The opaque names only suggest a difference that isn't there.

I'll delete both aliases and point those two fields at the descriptive variables. I could keep the copies and rename them instead, but that still leaves two names for one value. Using one variable makes it obvious that `UnitPrice` and `TotalAmount` are meant to match for a quantity-1 line. `decimal` is a value type, so removing the copy changes no behaviour. The sign multiplication on the invoice side stays as it is. Inside the per-unit loop, `netUnitPrice` isn't reassigned, so every unit's item still gets the same value.

This touches nothing else. Both locals were scoped to their blocks and had no other uses. For a regression check, a write-off of -116.00 with tax -16.00 should still give `UnitPrice` and `TotalAmount` of -100.00. An invoice line of 116.00 with VAT 32.00 over 2 units should give two items at 100.00 each, or at -100.00 when `pCreditNoteTransID` is positive.